In the StopRadar retry handler, the command that re-runs the last failed action is stored in a variable named `updateView`. The name suggests a view refresh, which misleads anyone reading the error-recovery path. The variable should be named for what it does. Behaviour must stay exactly the same.

When the user picks "StopRadar_TryAgain" in the error dialog, the handler clears `_errorShown`. It then builds an EvletroCommand from `_lastAction`, attaches `Departure.ScannedVehicleViewModel` under `Parameters.ScannedVehicle`, and passes it to `OnCommandTriggered`. The command's purpose is to replay the last action. The local is still called `updateView`, though, so a reader would expect a UI refresh. I'll rename it `retryCommand`. This fits the other StopRadar controllers and pages, where vague locals such as `result2`/`result3`, `helpViewParams` and `headerStopIsUnknow` are also getting names that say what they hold.

The scope is one local variable inside one branch. The constructor argument, the parameter key and value, the sender, and the call order all stay as they are, and the "Cancel" branch is untouched. No other code depends on a local's name, so nothing else needs to change. No new test is needed. Any existing test of the retry path, checking that it re-sends `_lastAction` with the scanned vehicle attached, should still pass unchanged.